When a deer (or any animal) dies, its minimap/radar marker child keeps showing, so the radar still displays an animal that is already dead. The dead animal's radar sprite should be hidden once it dies, so the map reflects only living targets.

The existing test for a deer fleeing to safety only checks that it reaches the safe point and clears isRunToSafe. Nothing looks at what happens to the animal's child objects on death. I probably need to change the animal's death handling so that it finds the child named "radarSprite" and deactivates it when isDead becomes true after GetHit. I'll hook it into the death path rather than polling each frame. That way it happens once, at the moment of death. Whether the search uses the name or a SpriteRenderer lookup still needs a look. The player's own sprite or other child renderers must not be hidden by mistake.

For the test, I extend the flee scenario. I give the deer a "radarSprite" child carrying a SpriteRenderer. After the flee assertions, I hit it for 50 damage, then assert that it is dead and that the radar object is no longer active. This pins the behaviour to the GameObject's active state, not just to the renderer being disabled.